Bundle loading has two gaps. First, when an asset sits in a folder whose name contains a dot, such as "Assets/Book1.Covers/cover.txt", the loaded-assets provider does not file it under its plain file name ("cover"). Lookups by name then fail. Second, loading a bundle whose dependency is already loaded from an earlier bundle does not finish cleanly, and the manager can stay marked as loading. Both cases should work, and tests should guard them.

The asset-naming gap probably comes from how the loaded-assets provider turns a path into a key. If it cuts at the first dot, or cuts the extension before taking the last path part, a dot in a folder name produces a wrong key. The key should be the last path segment with only its final extension removed. So "Assets/Book1.Covers/cover.txt" must be found as "cover" through GetObject<TextAsset>. The test builds a "covers" bundle, loads it through the manager, runs ProcessBundle and looks up "cover". A related story test opens a chapter stored under "Assets/Books.v2/…" to cover the same rule on the chapter path.

For dependencies, the manager probably tracks a pending count or flag while it loads a bundle and its dependencies. The "books" and "chapters" bundles both depend on "shared". When "chapters" loads, "shared" is already present. If the code waits for a completion that never comes, or fails to reset its state, IsLoadingInProgress stays true or the callback never fires. The manager should treat an already-loaded dependency as done at once. The test loads "books", then "chapters", waits up to 20 frames for each callback, and then asserts that IsLoadingInProgress is false.